Several shared enums have been renamed: BlockingJustification, DrawingOrderHint, SnapType, ComponentJustification, Attachment, and others. Entity code still refers to the old member names, so it no longer compiles against the shared library. The references need updating to the new names without changing any behaviour.

In this file the blocking reference-distance switch on autoProps.RowProps.ReferenceSide still uses the prefixed members BlockingJustificationCenter, BlockingJustificationLeft and BlockingJustificationRight. The group primitive's draw order is set with DrawingOrderHint.HintTop. The enums now expose Middle, Left, Right and Top, so these references fail to compile. The mapping itself must stay as it is: center gives half of blockingPlyWidth, left gives 0, right gives the negative half, and the group still draws on top. The comment above the switch says "right uses -1.5, and any other justification uses the full 3." Renaming the cases leaves that wording accurate.

I'm renaming the references rather than adding aliases on the enums, because the shared types are meant to have one canonical name per member. Other entity files need the same treatment for SnapType, DrawingOrderHint, Attachment, ComponentJustification and similar. Since this is a pure rename, a successful build is the main check. A test should still confirm that refDist comes out the same for each ReferenceSide value and that the switch-mask group keeps the top draw order.